This SATProcess business-layer file no longer builds against the project's current references. Its using block imports namespaces that the project probably no longer references. It also imports `LORVAVEX.PROCNASA.GLOBAL` and the AuditaNET `Global.Authorization` as if they were namespaces, when they are types. One method also creates a client configuration object it never uses. I want the file to compile cleanly alongside the other SATProcess files being moved to the same libraries, with no change in what the process does.

Right now the file opens with imports for eBOOK entity objects, eDocFactory, the CORBase business, entity and data layers, and the AuditaNET eBook business and data layers. None of them seems to be used here, and with the current references they are probably either missing or just noise. `LORVAVEX.PROCNASA.GLOBAL` and `...Core.Global.Authorization` are types, so a plain `using` on them is an error. Inside the try block near the top of the web-service method, a `CLS_ClientConfiguration` is constructed before the `SATProcessWSCredentials` and `CLS_SATProcessWS` objects, and nothing seems to read it.

My fix is to delete the dead imports and turn the two type imports into `using static`. That matches how the sibling files are being changed to handle `GLOBAL`, `Authorization`, `Enumeradores` and `SolicitudSAT`. I could instead qualify every member of those two types in full. But the static import keeps the call sites as they are and stays consistent with the other files. I'm also dropping the unused `clientConfiguration` local, since its type probably came in through one of the removed imports. Before I do, I need to check that its constructor has no side effect the method depends on.

One thing to watch is that `using static` brings in only static members and nested types. If this file uses an instance-level name from either type, it will show up as a compile error, not a silent behavior change. I also need to look for name clashes. The other files add an alias for `Funciones` because an enclosing namespace hid it, and one for `CLS_GeneralConfig_Info` to pick AuditaNET.Core's entity. So any ambiguous name here may need the same treatment. The real check is that the project builds and that the web-service credential and call path behaves as it did before.